The bookshelf's memory-book popup should be owned by, and follow, the application's main window. When the process has no main window handle that maps to a WinForms Form, as in tests that never start one, the popup has no owner and does not track the main UI. It should fall back to the UI layer's main window.

Right now mainView comes only from Control.FromHandle on Process.GetCurrentProcess().MainWindowHandle, cast with as Form. The comment says that window owns the popup and that the popup follows it at an offset of 75 and 115. If the handle is zero, or does not belong to a WinForms control, mainView is null. That happens in a test host that supplies a shell through IApp instead of a real started window. Ownership and location-following then silently do nothing. The platform already exposes the main UI through the facade, so I fall back to FacadeExtension.UILayer(MyApp.Facade).MainUI as Form when the process lookup gives null.

I keep the process handle first, so a normal run behaves as before, and use the facade only as a fallback. MainUI may itself be null or not a Form, so later code must still tolerate a null mainView. It probably already does, but I should check. A test should open the popup with only a facade shell and assert it gets that window as owner.